The user manual in the Help window no longer matches the app. It spells the word "colour" in British style, while other windows are moving to "color", such as the palette color window, whose title still reads "Palette colours". The manual also names controls loosely or wrongly: an "info box" and a "lock" that the screen does not label that way, a separate "palette list", and a "picker on the canvas". The manual should use American spelling throughout and call each control by the name the user actually sees on screen, so its instructions can be followed literally.

The help text sits in HelpForm's designer code as one long concatenated string assigned to textBox1.Text. It has sections on opening, size and crop, reducing colours, editing, saving and printing, and palettes. It describes the UI in loose terms. The picture details go in "the info box". The aspect lock is "the lock". Palettes are chosen in "the palette list". Colours are selected "with the picker on the canvas". British spelling runs through the colour section headings and most of the sentences.

The need is consistency. The app is switching to "color". The palette color window's title changes to "Palette colors", and the manual should not be the odd one out. I also want each instruction to name the control as labelled. The details box becomes "the Picture box" and the rug size list becomes "the Size list". The lock becomes "Keep aspect ratio", which is what keeps the proportions. The tab is "the Colors tab". DMC and custom palettes are picked "as the color depth", not from a separate palette list, so that sentence and the one in the Reduce colors section lose the "palette from the list" wording. Selecting on the canvas is just "by clicking the canvas". I should confirm these label names against Form1's designer and resources before writing them in. Any name that differs is worse than the vague wording it replaces.

I keep the text inline rather than moving it to a resource file. A resource file would be cleaner for localisation, but nothing else here asks for that, and this pass is about wording. I keep the section structure, the \r\n line breaks and the menu paths (File > Open, File > Save, Tools > Palette manager) as they are. The "Save and print" section only needs its "color legend" fixed. I re-wrap the string fragments so the lines stay readable. I also drop the trailing space after the assignment's equals sign while I'm there.

There is little to test in prose. A cheap guard would be a UI test that opens HelpForm and asserts its text contains no "colour", so the spelling doesn't creep back in. A similar check could cover the other form titles. The existing tests around Form1 and the print form should keep passing, since none of them depends on this text.